The Glodnir registration code uses local names that no longer describe what they hold. The JotunWarrior prefab is called "donor", the StoneGolem "beast" and the GoblinShaman "sprayer". The shrunken fire field is "cover", its scale constant is "ScaleGreen", the shaman's protect item is "ownAttack", and the character drop component is "leroj". Anyone reading or changing the spell, shield or effects setup has to work out each one. I want these locals renamed after what they actually are. Behaviour must stay exactly the same: same prefabs, same values, same registration order.

Register in the Glodnir class pulls several prefabs from the scene and builds a fire field, a fireball, a shield item and the creature's effects from them. The local names mostly reflect some earlier idea. "donor" is the JotunWarrior passed as the second argument to StoneSoldier.CreateMaterial, and "beast" is the StoneGolem passed as the first. "sprayer" is the GoblinShaman, used for its protect attack and its hit, death, alert and idle effects. "cover" is the cloned DvergerStaffFire_fire_aoe. "ScaleGreen" is the 0.25 factor applied to that clone's children. "ownAttack" is the GoblinShaman_attack_protect default item. "leroj" is the CharacterDrop whose drops get cleared.

None of these names says what the object is. Worse, "donor" collides in meaning with "donorShield", which is the shaman's SE_Shield and has nothing to do with the Jotun. "ownAttack" suggests Glodnir's own attack when it is really the goblin's item.

I'm choosing names that match the prefab or role. That gives jotun, golem and shaman for the three prefabs. The field becomes fireField with FieldScale, since its name is already "BELBETRA_Glodnir_fire_aoe". The shaman's item becomes protectItem, matching "GoblinShaman_attack_protect". The CharacterDrop becomes characterDrop. The derived locals follow their source: sprayerHumanoid becomes shamanHumanoid, sprayCharacter becomes shamanCharacter, and sprayAi becomes shamanAi.

I'm keeping donorShield as it is. It really is the shield donated from the shaman, and once "donor" no longer names the Jotun, that name stops being confusing. Other names such as source, bolt, spell, field and tl already say what they hold, so I leave them alone to keep the rename focused.

The rename has to reach every use, because a missed one either fails to compile or, worse, binds to a different variable. I need to check these places:
- The argument order in CreateMaterial must stay golem first, jotun second, as before.
- The projectile-attack assignment that swaps in the fire field for the "DvergerStaffFire_fire_aoe" spec now refers to fireField.
- The Projectile's m_spawnOnHit also points at fireField.
- Every protectItem reference in the shield clone is updated: the Instantiate, the m_itemData Clone and the MemberwiseClone of the shared data.
- The death-effects fallback to sourceHumanoid stays intact.

A local named "field" already exists for the Aoe, which is another reason to use fireField rather than plain "field" for the GameObject. Within the lines I'm touching there are no other locals called jotun, golem, shaman or characterDrop, but I should check the rest of the method before settling on those names.

The renamed identifiers are all locals or a local const, so nothing outside the method depends on them and no other file needs to change. Comments that mention "the mage's fire field" or "the goblin's protect item" already read correctly with the new names.

For verification, the build must succeed. A test, or an in-game check, should confirm a few things still hold:
- The registered fire field prefab is still named BELBETRA_Glodnir_fire_aoe, with Aoe radius 1.5 and ttl 3.5.
- The fireball's m_spawnOnHit is that same object.
- The fire-burst attack's m_attackProjectile is that object too.
- The shield item is still BELBETRA_Glodnir_shield with its own cloned shared data.
- Glodnir's drops are empty.